The export code no longer agrees with itself on what the resource kinds are called. Different exporters use different spellings for the same kinds: labour appears as both Labor and Labour, the custom kinds as Custom01 or Resource1, and the last kind as Vat or Others. Page orientation values are also written in two casings. The result is that the exports do not build against the shared definitions. Every exporter should use the one agreed set of names. The itemised summary should also end with the "other" group, so those resources are no longer silently left out.

This method prints a row's resource breakdown as a series of parts. It checks each kind in turn with a Count over row.RowAnalisys.Resources and calls PrintPart only when at least one resource of that kind exists. Material comes first, then labour (currently ResourceType.Labor), then Mechanization. Next come the five custom kinds (currently Custom01 to Custom05), and finally ResourceType.Vat. The comment above the block says the list ends with VAT and that resources of any other type are not listed.

The trouble is naming. This file says Labor and Custom01, a sibling exporter says Labour, another uses Resource1 to Resource5, and the label helper in SysaRioTables says Labor and Others. These cannot all match a single enum. The consistent set appears to be Work, CustomType01 to CustomType05 and Other. The label helper already maps the "other" kind to "друго", and the custom kinds line up one-to-one with CustomResourcesModel.CustomType01 to CustomType05. So I am moving every reference to those names. The orientation values get the same treatment: XlsxOrientation.landscape and portrait become Landscape and Portrait where other exporters call SetPageSetup.

I could add aliases or a mapping layer so the old spellings keep working. But that would keep several names for one value alive, and the mismatch would come back the next time someone writes an exporter. Renaming the references in place is mechanical and easy to review. It also leaves each call site's logic untouched.

The one spot that needs thought is the final check. Vat is not one of the kinds the rest of the code works with. The category that closes the list everywhere else is the catch-all "other" one. I am switching that check to ResourceType.Other and rewriting the comment to say the list ends with "other". This is a small behaviour change: resources of the "other" kind now print as the last part of the summary. Before, going by the old comment, they were not listed. The order of everything else stays the same.

Some behaviour is kept on purpose. In this file, the five custom kinds still print only when the matching CustomType name in estimatingModel.CustomResourcesModel is non-empty, so an unnamed custom kind produces no part here. The other exporter prints a custom part whenever resources exist and passes the name as the heading. That exporter also depends on estimatingModel having been set first. I am not unifying those rules now; that difference still needs a separate look. Other places that switch on or compare ResourceType probably need the same renaming, including PrintPart itself, any resource editors and any code that persists the enum. I need to search the whole solution for the old member names. If the enum is stored by name anywhere, such as a file format or settings, the rename could break reading older data, so that also needs checking.

A test should confirm the project builds with no remaining references to the old names. Then build one row with resources of every kind and all five custom names set. The parts should print in the order material, work, mechanisation, custom 1 to 5, other. A row with no resources of some kind should get no part for that kind. A custom kind with a blank name should be skipped in this summary. The label helper should still return "труд" for Work and "друго" for Other, return the trimmed custom name for each CustomType, and fall back to the enum description when the name is blank.